The booking, quote, rates and fleet pages have no tests. Their validation order, fare display, town search and prefilled fields can break without anyone noticing, and several such bugs exist today. I want tests that drive these forms as a user would. A test should open a page from the side menu, pick towns through the search page, step through each validation alert in turn and read each alert's text reliably. Right now the test harness cannot focus controls the way a renderer does. It can also read an alert's message before the app has finished handling it.

The phone test helper can start the app, find views and read the last alert. `LastAlert` returns `Forms.LastAlert?.Message` straight away. `Focus` calls `SetValueFromRenderer` with `VisualElement.IsFocusedProperty`. That is enough for simple navigation tests. The form pages, though, depend on focus events and on code that runs after an awaited `DisplayAlert`, and neither works well through the helper as it stands.

Focus is the first problem. `IsFocused` is a read-only bindable property, and a renderer sets it through its `BindablePropertyKey`, not through the public property. Passing the plain property probably does not behave as a real focus change. The pickup-town entry opens the village search page on focus, and the date picker and request editor react when they lose focus, so the tests need the real path. The key is not public, so I read the static `IsFocusedPropertyKey` field from `VisualElement` once, by reflection. I include both public and non-public flags in case its visibility differs. If the field cannot be found, the static initialiser fails loudly, and that is better than a focus call that silently does nothing.

`LastAlert` races with the app. The pages `await DisplayAlert(...)` and then keep going. The over-12 passenger path, for example, may push the quote page and reset the picker afterwards. A test that reads the message too early can see the previous alert or assert before that follow-up work has run. I make the getter wait on `Forms.LastAnswer` before reading. I need to check that `LastAnswer` exists in the fake `Forms` and is set when an answer is taken, and also what happens when no alert was ever shown, because waiting there could block.

The tests also need a few shared helpers, or each one ends up spelling out the same mechanics. One selects a side-menu row through the master `MenuPage`. Another chooses a town the way a user does: focus the entry, wait for `SearchVillagePage`, type into the `SearchBar`, tap the first row and wait to return to the original page. It unfocuses before focusing so the focus event fires even when the entry already has focus.

For validation, I describe each form as an ordered list of pairs: the expected alert and the input that clears it. A test can press SUBMIT REQUEST, assert the alert, apply the fix and repeat, so the order of checks is pinned down as well as each message. The booking list sets the time to the current hour and minute first. Picking today's date, focusing and then unfocusing the picker should give the two-hour-notice alert, and moving the date two days ahead clears it. The contact fields are first given values that are present but invalid, so the "cannot be empty" and "is invalid" checks are each reached in turn. The quote list uses a name containing `<`, `>` and `&`, probably to check escaping in the sent mail. It gives "anna@" as the email so that the requirements check comes before the email-validity check. The editor is filled between a focus and an unfocus, because its placeholder text is in play.

The tests will expose app bugs that need fixing at the same time. These are: minutes sent without two digits, a successful booking titled "Error", the booking page's over-12 path falling through to a price lookup, an untouched quote editor passing as filled because of its placeholder, the saved name not being prefilled, and `mailto:` links not being handled. The tests should pin down each of these, along with the search-prefix results, the fleet carousel contents and the fare labels.